Two bugs in the chime/frequency generation code. The emitted SHARC assembly for the cosine update always stores MR1 - MR0, even when the sum MR0 + MR1 is non-negative. Separately, when freqIn comes in short, it is padded one entry too few for the loop that reads it. Both should give correct output.

In the generated assembly, MR is set to MR0 + MR1 and then unconditionally overwritten with MR1 - MR0 before the Cosine_positive label. The label exists, but nothing ever branches to it, so the sum is always discarded. The label name implies the intent: keep the sum when it is non-negative and fall through to the difference otherwise. I'll emit a conditional jump, cjmp (MR >= 0) (Cosine_positive), right after the addition. Placing it there, rather than restructuring the block, keeps the existing label and the store to DM(Cosine) as they are.

The padding loop stops once freqIn.Count reaches ((double[])arr[0]).Length, the slope count. The loop that follows reads freqIn through index N-1, where N is probably one more than the slope count, so the last read probably goes past the end. I'll pad to Length + 1 and update the comment to match. When ReceiveData supplies the list, it should already be that size, so nothing is added. I should still confirm that ReceiveData really produces slope count + 1 entries. Tests should check that a short freqIn is padded to Length + 1, and that the generated code contains the conditional jump.